The skateboard room screen's code is hard to maintain. The truck cycling handlers hard-code the number of truck levels as 5 instead of taking it from the truck level enum, so adding or removing a level would silently break the wrap-around. Event subscriptions use verbose explicit delegate construction, an unused toggle variable sits in the button setup, and some locals have meaningless names like `ys` and `tempVector2`. I want this cleaned up so the truck cycling follows the enum and the code reads clearly, with no change to how the screen behaves for players.

The handler cycles truck levels in two places, the previous and next truck actions. Each reads the stored level from PlayerPrefs under `CONST.KEY_TRUCKS_TYPE` with a default of 2. The previous handler computes `(level - 1 + maxLevel) % maxLevel` and the next handler computes `(level + 1) % maxLevel`, then casts the result to `TruckLevel` and passes it to `SetTrucks`. In both, `maxLevel` is the literal 5. That number duplicates knowledge that belongs to the `TruckLevel` enum, so the two can drift apart without anyone noticing.

The enum already has a `MAX_LEVEL` member, so I can derive the count from `(int)TruckLevel.MAX_LEVEL` in both handlers. I'm not adding a separate constant, because it would just be another copy to keep in sync. The modulo wrap only stays correct if `MAX_LEVEL` is a sentinel equal to the number of real levels, not a selectable level itself. I still need to look at the enum to confirm its value is 5 and that it sits after the last real level. If it does, behaviour is identical. If it doesn't, the cycle would either skip a level or land on the sentinel.

The truck setup code fetches the `UIStateToggleBtn` from `trucksTightNessGO` into a local called `ys`, then wires `scriptWithMethodToInvoke` and `methodToInvoke = "OnNextTightness"`. I'll rename it `tightnessBTN` so it says what it is. In the main buttons setup, `UIStateToggleBtn btnToggle` is declared but never used, so it goes, and that also clears the unused-variable warning. In the touch handling, the vector from `touchStartPoint` to the finger's end position is what decides a long swipe against `CONST.LONG_SWIPE_DX` and the direction of `OnLeftArrow`. I'll rename it from `tempVector2` to `swipeDelta`. None of the logic around these variables changes.

In `OnEnable` and `OnDisable`, every `RRXperiaController` event is subscribed and unsubscribed with an explicit `new RRXperiaController.XperiaNavigationHandler(...)` or `XperiaNavigationAction(...)`. Plain method-group syntax compiles to the same thing. Unsubscription still works because delegate equality compares the target and the method, not the delegate instance. So `-= OnBack` removes exactly what `+= OnBack` added. `OnBack` is hooked to both `xperiaReturn` and `xperiaDeviceBack`, and each pair stays balanced.

The string-based `Invoke("OnGamePadOpen", 0.5f)` stays as it is. Switching it to another mechanism would be a behavioural change, which is out of scope here. The string `methodToInvoke` assignments also stay, since the button components resolve them by name. Nothing outside this file should need to change, because only private locals and internal expressions move. Beyond confirming the `MAX_LEVEL` value, I should check that nothing else in the file still hard-codes the level count.

A test should pin down the wrap-around. From level 0, the previous action should land on `MAX_LEVEL - 1`. From `MAX_LEVEL - 1`, the next action should land on 0. Starting from the default 2, one step in each direction should give 1 and 3. It's also worth a check that enabling and then disabling the handler leaves no `RRXperiaController` subscribers behind. That would show the unsubscription still matches the subscription.